Test setup keeps spelling out the same long web-service form calls to make a comedy club, a gig and a spot, and then digs spot ids back out of the in-memory store. Each test file copies the field names and address values again. Test accounts should make clubs, gigs, spots and similar records in one shared place that returns their ids, so tests stay short and read alike.

Today the Gig helper here posts to comedyclub/create with a full Leeds address, reads ClubId as a string, posts to gig/create with a 19:30 to 22:00 time and no description, posts to spot/create with type 3, and then finds the spot through store.Spots.Last for that gig. That last lookup only works because nothing else adds a spot to the gig in between. Other test files carry near copies of the same calls, so I want Account to own this: methods that make a club, a gig and a spot, returning int ids, with the Leeds cellar and Jokes description as defaults.

This helper never sent a description, so I pass description as null, and Call has to skip a pair whose value is null instead of sending it. The 19:30 and 22:00 times differ from the defaults, so I keep passing them. With the spot helper returning its id, the application record can use that id directly and the store search goes away. The other test files need the same swap. A test should check that the application still links to the gig and its spot, and that this gig is still made without a description.